When the channel is set up with more than one item entity type, a published product ends up with only the last type's links as its children. The earlier types' items are still marked processed, so they get dropped silently. A product should carry the children of every configured item type.

In the export extension, the loop over _itemEntityTypeIds reassigns dataTransferEntity.Children on each pass with ToDataTransferLinks for that type. Only the final type's links survive. Meanwhile every child product id of every type goes into _processed, so the lost children are never exported anywhere else either. My fix is to start Children as an empty list before the loop and append each type's links. I'm not building one combined filter over all types, because that would change the per-type grouping and ordering the loop already has, and the _processed bookkeeping is tied to that loop. One edge case: a product with no item links now gets an empty list where it used to get the result of the last ToDataTransferLinks call. That is probably equivalent, but I should check it.

For the test, I'll set ItemEntityTypeIds to "Item,Resource" on the ChannelListener's context settings and publish entity 1. Then I'll assert that product 100's queued Children ids are 200, 201 and 500, which covers both types. The test needs the extensions namespace imported so it can cast to ChannelListener.